The category business rules class uses local variable names that mislead readers. A criteria object that looks up a category by name is called OrderCount. A list of category IDs is called UserIDList. A cache key string is called IDList, and the HQL builder is called Pbe. The flag set by SafeFilter is named TextSafe even though true means the input was rejected. The article update/delete query is called BlogValidate. Please rename these so each says what it holds, matching the naming now used in the channel, link and plugin rules. Behaviour must not change.

This class works, but its local names describe other things. In the lookup by ModuleID and Name, the criteria object is called OrderCount, although it counts nothing and does not touch orders. In the cached ID-list method, the list of category IDs is called UserIDList and the string that builds the cache key is called IDList, so the code reads as if a list were being used as its own key. QueryBuild names its HQL builder Pbe, which I can't expand into anything meaningful. In Delete, the query that moves or deletes articles by reflection is called BlogValidate. It validates nothing. It is the statement that runs against the article table.

The worst one is TextSafe. It is the out parameter of TextCheck.SafeFilter, and the code throws ParamsError when it comes back true. So true means the value failed the length or character rules. The name suggests the opposite, and anyone skimming "if( TextSafe ) throw" could reasonably think the check is inverted. The channel, link and plugin rules are being moved to the name Reject for the same parameter, so I'll use Reject in both Add and Update here too. That keeps the convention consistent across the business rules.

For the rest I'll pick names that say what each thing holds: CategoryCriteria, CategoryIDList, CacheKey, CategoryHQL and ArticleQuery. I considered smaller steps, such as renaming only TextSafe or inverting the flag so a "safe" name would read correctly. Inverting would mean touching every condition, and it would drift from the sibling classes. A pure rename keeps every expression and branch exactly as it is.

The edge cases are about keeping behaviour identical. The cache key string in the ID-list method and the one built in the cache-clearing loop must still produce the same text, or cached lists would stop being cleared. I'll rename both to CacheKey but leave their concatenations alone. One has a leading "" + and the other doesn't, which gives the same string either way. In Delete, the reflection block already has a local AssemblyName called Name. I'm not renaming that, and ArticleQuery doesn't collide with it. The empty catch blocks, the null check before binding CategoryID, and the point where the article statement runs before the category row is deleted all stay as they are.

Comments also need updating. The note on SafeFilter mentions TextSafe by name, and the note in the reflection block says BlogValidate stays null when loading fails. Both should name the new identifiers, or they'll point at variables that no longer exist. The Chinese inline comments describe intent rather than names, so they can stay. I should also search the rest of the class for any other use of the old names before I finish.

Since nothing observable should change, a test should pin down the existing behaviour. Add and Update should still throw ParamsError for a Name outside 1 to 20 characters and for a DisplayName shorter than 2. They should still pass valid input through with the filtered text. When IndexCacheLevel is above 1, the ID-list lookup should return the cached list on the second call. The cache-clearing routine should remove that same entry, which proves the two CacheKey strings still match. Delete should still remove the category whether or not the article assembly loads.